The test suites each carry their own copy of the code that stands in for scenes and prefabs. The game tests have their own level entry, pooling and part filling. The menu and UI tests each have their own part makers and player setup. These copies have drifted apart. The game tests fill only public fields and give every component array five entries. The menu tests also honour serialized private fields and replace destroyed references. I want one shared way to build scene parts, pools and an entered level, used by every suite, so that a fixture fix lands once and all suites see it.

Today the game test class owns all of its scene scaffolding. `EnterLevel` loads the data library, makes the `GameManager` and registers the game level with `EngineHost`. It builds the panels, the hidden holder, the `GameObjectReference` and a `NormalGame`, and stores that game in the `m_game` field. The optional `scene` callback gets only the hidden holder, so it reaches the game through `m_game` by closure. `Screen` walks public fields only. It gives each empty component array five parts and each empty component field a part on its own object under its own root. `Part` optionally runs `Screen`. `Pool` and `PoolActorParts` fill `PoolKit` pools.

The menu tests have a separate and better filler: `Make`, `Wire`, `MakeArray`, `MakePart` and their own `StartPlayer`. `Wire` walks the type chain down to `MonoBehaviour` or `object`. It includes non-public fields marked with `SerializeField`, skips `NonSerialized` ones, and treats a destroyed Unity object as empty. It hangs new children under the given parent, and it returns null for abstract or non-component types instead of failing. The UI tests keep yet another `Make` that does no filling, a `Frames` helper and a thin `StartPlayer`. Three suites with three subtly different notions of "what the prefab holds" is the real problem.

I want to move all of this into one internal static class shared by the test assembly. `Wire` becomes the single filler, made generic so it returns its target. `Part` always wires the part it makes. `EnterLevel` becomes static and returns the game it made, so it can no longer set a test's field. Each test assigns `m_game` from the return value instead. For the same reason the scene callback has to receive the game alongside the hidden holder, and the win-screen test uses that argument in place of `m_game`. I could instead leave the game helpers where they are and only share the menu filler. But `EnterLevel`, `Pool` and `PoolActorParts` are just as reusable, and keeping them private invites the next copy.

Swapping `Screen` for `Wire` is not a pure rename, so I need to watch the edge cases. `Wire` needs a parent transform. For plain data such as `DialogueUI.Data` and each `DialogueUI.NPCDialogue`, I give it a fresh GameObject to hang children on. For `TowerBombHelper` the pooled object's own transform serves. Array sizing changes. `Wire` gives eight entries to arrays of GameObject, Transform, widget and panel types, and to value-type arrays. Other component arrays come out empty where `Screen` made five. Anything that indexed into such an array needs a look. `UIWidget` fields get a `UISprite`, which is fine for the sprites these tests touch. Private serialized fields now get filled too, which should only bring the fixtures closer to real prefabs.

Beyond this file, the menu tests drop their local `Make`, `Wire`, the array and part makers and `StartPlayer`, and call the shared ones. The UI tests drop their non-filling `Make`, `Frames` and `StartPlayer` as well. Their `Make` call sites will now get wired parts rather than bare ones. That is probably harmless, but it is worth checking any field those tests set themselves after making a part. Shared `StartPlayer` is the menu version, which also sets up a UI root and camera. I need to confirm the UI tests tolerate that.

No assertion should change. The level-entry test still pins the loaded level name and the runtime level. The spawn and state tests still pin what they did, and now depend on the shared `Pool` and `PoolActorParts`. The full-frame win-screen test is the strongest check. It drives the dialogue, the spell book, the win ending and pooled blasts through the new filler, so if it still reaches the win screen, the wiring is equivalent where it matters.